Test runs under Mono sometimes crash the whole process. The crash happens when a test closes or aborts a WCF HTTP service host it started for itself, such as the services manager host in the desktop client header test or the job manager in the scanning test. The tests should keep checking the same behaviour but stop tearing down listeners, so a full run completes on Mono.

Right now the desktop client test builds a ServicesManager host through HttpServiceHostFactory.Create. Inside a try it creates an internal manager client, calls RetrieveServiceUrl("ConfigService"), and asserts on the returned URL and on the user name, session and error-mode headers that the service recorded. The finally block calls host.Abort(). Under Mono, closing a WCF listener can crash the runtime, and abort is one way of closing. So the teardown is the dangerous step, not the assertions. The scanning test has the same issue because it disposes JobManager.Instance.Open(jobUrl) in a using statement.

I'll leave the host open for the rest of the test run. That means dropping the try/finally and adding a comment that explains why, so nobody puts the cleanup back. Switching Abort to Close doesn't help, since any close of the listener carries the same risk. Skipping the tests on Mono would lose the header coverage. The leftover listener costs little. The URL comes from a per-test setting, probably a free-port helper like ProgramRunner.FreeUrl used elsewhere, so later tests shouldn't collide with it, though that is worth confirming. The scanning test needs the same treatment: open the job manager without disposing it, and keep the OCR service's using block as it is. The assertions stay exactly the same. What proves the fix is that a complete run on Mono ends without the process crashing.